The dojo test only proves that the dojo opens from the home village and that Back returns home. It never exercises what the dojo is for: picking a team from the monster list and fighting a practice battle. A regression in slot filling, in the order the team enters battle, in the enemies requested from the server, or in returning to the dojo after a win would go unnoticed. The test should cover the full flow: tap monsters into the team slots, start a practice, win it, land back in the dojo, then go home.

Today the test boots the game server and player with an empty news list, clicks through to the dojo, and checks two things. The current state is DojoState.Instance, and the dump contains the practise button path. Then it clicks btnBack. Nothing touches the monster list, the six avatar slots, or the Practice flow. I want one test that walks the real path a player takes and checks each visible step.

The harder part is the prefab. Under the test player the dojo prefab loaded from "prefabs/dojo/Dojo" apparently lacks some wiring the real scene has. Its DojoController.avatarImage array is not filled, each DojoMonsterCellControl in monsterPrefab has no skills array, and the table view's UIPanel has no clip range large enough to show six monsters. The test could tap cells that are never laid out, or select into slots that don't exist, so I need to fill these in before clicking. I'll do it in a small static helper that finds the children by name: avatar0..avatar5 and skill0..skill4. It sets a clipRange of 0,0,570,750 on the panel. Doing this in the test and not in the controller keeps production code unchanged. It is test-side setup describing what the prefab is expected to hold, and it runs before the first click.

The flow to assert goes like this. After entering the dojo, the dump should show lblMonsterNum reading "6/100". For each of the six cells, I read the avatar texture name from the dump taken before any taps, then click the cell. The cell should then show its iconCheckOn, and avatar slot i should show the same texture. I end the match with a newline so a texture name that is a prefix of another doesn't pass by accident. Tapping in cell order should fill slots in order. After clicking btnPractise and waiting, the state must be BattleState.instance. The BattleController's monster user ids must equal the user's monsters ordered by descending strength. That pins down both the list's sort and the slot-to-battle order. The enemy monster_ids, skipping null slots, must equal the "enemies" array the server holds under "dojo". That proves the practice asked /dojo for its enemies and used them.

For the battle itself, I poll with "wait 1" up to 60 times while battleResult is 0, then wait 3 more for the transition. I expect BattleResult.WIN, with the state back in DojoState and the practise button visible again. The existing btnBack step and the home check stay as they are. The cap of 60 keeps a stalled battle from hanging the run. A failure then shows up on the WIN assertion rather than as a timeout.

Edge cases worth thinking about: the test relies on the server's default data having exactly six user monsters and a dojo enemies list. If that data changes, the "6/100" and the six-iteration loop have to follow. Using Single on the dump line for each cell also asserts that each cell has exactly one avatar texture line. The test is renamed to describe the broader behaviour, and its summary now covers the team selection and practice flow.